The sales service manager cannot yet ask the device configuration service four questions: whether a point of sale is configured for a given device, which servers (and, for an autonomous sales device, which logon credentials) the device should use, which software files are assigned to it, and what trace configuration applies. Callers that hold the sales service manager need these answers for a device id, so that setup, updates and tracing can follow the central configuration and need no local settings.

The manager already talks to the device configuration web service through `_deviceConfigurationWebService`. `ReportInstalledSoftwareFiles` goes through `PerformWebCallWithOfflineHandling`, which takes a service key and queues the call when the service is unreachable. The static facade `DeviceConfigurationService` is getting the matching query calls. `ExistsPointOfSaleWithDeviceId` checks for a point of sale returned by `GetPointOfSaleByDeviceId`. `GetDeviceConnectionData` builds either autonomous-device data or manual-cash data, depending on whether a user name comes back. Software and trace config calls are being added too. What is missing is a way for manager callers to reach them.

I will add four thin public methods, one per facade call. The facade already checks its parameters and raises the request and response events, so the wrappers pass the device id through unchanged. The four are reads whose answer the caller needs right away, and queuing them offline makes no sense, so I use `PerformServiceCallWithOnlineHandlingOnly` and not the offline-handling path. Each passes its own failure message and `UpdateCorrelationIdForServiceAuthentication`, the same as the report call. The software list method is named `GetDeviceSoftwareInfos` but calls the facade's `GetDeviceSoftware`, which returns `List<SoftwareFileInfo>`. Edge cases come from the facade: an empty device id throws `ArgumentOutOfRangeException`, and a null point of sale gives false. A test should pin down the true/false result for existence, the choice between autonomous and manual connection data based on the user name, and probably how a failure is surfaced through the online-only helper. I still need to look at that helper's behaviour.